In the bag window, the selected item tab sinks by 6 units relative to wherever it already sits. If the same tab gets selected again, the offset stacks and the tab drifts further down each time. The chosen tab should always rest at one fixed lowered position.

When a tab in BagChooseItemState is chosen, its collider and the button are disabled, the pressed sprite is applied, and its Y is set to the current localPosition.y minus 6. Because that value is relative, any second pass over the same button lowers it again. Disabling the collider stops repeat clicks, but it doesn't help if the selection is applied in code while the tab is already lowered. The unselected tabs are probably reset to saveOldPos elsewhere, so saveOldPos is the right baseline. The fix is to set y to saveOldPos - 6, which makes repeated selection idempotent.

I also need to correct the collider comment, because the sinking no longer depends on blocking clicks. ShopTitleManage uses the same relative pattern, and its fix should match. A test should select the same tab twice in a row and check that its Y equals saveOldPos - 6 both times. It should also switch between tabs and check that only the current one is lowered.